Picking up drops on the map (charms, bag items, guardian spirits and pets) must keep working as it does today. These calls currently lean on the default values of trailing parameters. Those defaults are no longer something the callers should rely on. Each pickup should state exactly which slot, position and flags it wants, so the outcome no longer depends on what a signature happens to default to.

The click handler in ItemDropControl passes only the item to MapControl.AddHuFu, BagControl.AddItem, MapControl.DropGuardToMap and MapControl.DropPetToMap. Everything else comes from optional parameters. Other callers, such as the debug helpers in DataControl, are being moved to full argument lists in the same sweep. That probably means these signatures are being tightened or their defaults can no longer be trusted. I want to write out the values that the pickup path means today: 0 and -1 for the charm, position -1 (let the bag choose) and false for the bag item, and null and false for guardian and pet drops. I still need to open each signature and confirm these match the current defaults. If one differs, pickup behaviour would quietly change.

I am not touching the control flow. Each branch still removes the object from the map, or clears _drop_or_equiped and starts ShowEffect, only when its call returns true. A failed add still leaves the item clickable. A test should confirm that picking up a charm, an item, a guardian and a pet ends in the same result as before. It should also check that a refused add, such as a full bag or no free charm slot, leaves the drop on the map.